The label preview leaves shared static state corrupted whenever loading or drawing a label throws. When `Draw` fails, the swapped serial format, variable format, custom sequence and carry flags on the shared `gQLabel` are never put back, and the `Graphics` object is never disposed. Likewise, a failure anywhere in the preview tick leaves `QLabel.sRowIndex`, `QLabel.sDataSource` and `PrintJob.Dpi` holding the previewed file's values. Later previews and printing then work from the wrong settings. The saved values should always be restored, whether the preview succeeds or fails.

Right now the image-building method saves four fields from the shared `PrintJob.gQLabel`: SerialFormat, VariableFormat, SerialCustomSequence and bSerialSpecialCarry. It overwrites them with the label's own values, calls `printjob.Label.Draw(g)`, disposes `g`, and only then writes the backups back. The comment there even says the restore is skipped if Draw throws. The preview routine does the same kind of thing with `QLabel.sRowIndex`, `QLabel.sDataSource` and `PrintJob.Dpi`. It captures them inside the try, just before loading the file, and restores them at the end of the try. The catch swallows `System.Exception`, so a failing preview never shows, but the globals quietly stay changed.

The cause in both places is the same. The restore sits in the normal path instead of in a path that runs on every exit. The preview routine also has early `return`s inside the try, and those run before the backups are taken. Only exceptions thrown after the capture skip the restore, but that is exactly the load-and-draw stage.

For the drawing method, I'll wrap `Draw` in try/finally and move the `Dispose` and the four restores into the finally. That way `g` is released and `gQLabel` is restored on every exit. I'll fix the comment so it says the restore happens even if Draw throws. For the preview routine, I can't simply move the restores into the existing finally, because the locals are declared inside the try and aren't in scope there. I'll hoist the three captures above the try and restore them in the finally next to `bSkipAction = false`. Capturing earlier is harmless, because nothing before the file load touches those statics: the image dispose and the early-return checks don't. On an early return the finally now writes back values that were never changed, which is a no-op. That's simpler than tracking whether the capture happened. I'll keep the catch as it is; changing error reporting isn't part of this.

Edge cases to watch. The `labelImage` and `brWhite` objects in the drawing method are still not disposed; that's outside this fix. The restore order in the finally doesn't matter, since the assignments are independent. The statics are probably also touched by printing code elsewhere, so restoring them reliably here is the whole point. If `Draw` throws, the drawing method's finally restores `gQLabel` before the outer finally restores the row, data source and DPI.

A test should make `Draw` throw, or make loading fail. It should then check that `gQLabel`'s four fields and the three statics equal their values from before the preview. It should also confirm that a successful preview still restores them, and that an early return leaves them unchanged.